The UI test helper `When<T>` acts on a form as soon as that form is visible, even while a message box is still open over it. The new window tests then drive the form at the wrong moment and can hang or misbehave. The helper should wait until no message box is open.

Right now `When<T>` starts a Timer. On each tick it looks for the first visible open form of type T, and once it finds one it disposes the timer and runs the action, closing the form if the action fails. The trouble is that a visible form of type T does not mean it is ready. A command can show the main window and then put an `HYMessageBox` up in front of it. The action then clicks buttons or reads grids behind a modal box, so the test probably deadlocks or checks state that is not final yet.

The simplest fix lives in the same tick handler. It already polls, so I also return early whenever any `HYMessageBox` is among `Application.OpenForms`. I could instead check ownership or modality of the form, but those are harder to get right. Checking for any open message box covers every case the tests hit. One catch: if some other helper does not dismiss a box, the timer now keeps waiting instead of failing fast. A test should show that the action runs only after a pending message box has been closed.